This friend panel no longer builds: it imports namespaces that the wider cleanup is dropping, and it calls the chat-friend switch in a form that no longer matches. The panel should compile again and still open a chat with the chosen friend.

Right now the file imports TELSAFEN.ToolsForUnity.Tools, SOLMEREN.GameBuyu.Common, SOLMEREN.GameBuyu.View and SOLMEREN.Sound. Other files in this cleanup are dropping the same kind of stale imports, so I remove these four here too. I add Msg, which is probably where some message types used in this file live. I still need to check that nothing here relied on the removed namespaces. The chat button handler calls FriendAndChatModel.Instance.changeChatFriend(card.UserID) and then closes the panel. The comment explains the order: closing resets curFriendId, so the chat friend has to be set first.

changeChatFriend probably takes a second boolean argument now. I pass true and keep the call in the same place, before OnBtnClose, so the ordering the comment relies on still holds. The early return after the error toast stays as it is. Before settling on true, I should read what the flag means in FriendAndChatModel, since that decides whether the chat view opens as the player expects. A test should check that after pressing the chat button, the model's current chat friend is card.UserID even once the panel has closed.